The data-access classes in the SETUP layer repeat the same small pattern in every insert, update and delete method. Each one runs ExecuteNonQuery, stores the row count in a throwaway local (InValue, RetVal, _result and similar), and then returns that local. In the employee health-history class this happens four times. The extra variables add noise and inconsistent naming without doing anything. I'd like these methods tidied so each returns the affected-row count directly. Behaviour and return values must not change at all.

In this class, the insert, the update and both delete methods each end by calling ExecuteNonQuery on their Database instance (Sdb, Udb or Ddb). The int result goes into a local named InValue, and the method returns that local. In the insert method a blank line separates the assignment from the return. The local is never read for any other purpose: no logging, no check, no conversion. It is pure ceremony, repeated across many sibling data classes under slightly different names.

The cleanest fix is to return the ExecuteNonQuery call directly. I considered a shared helper that builds and executes the command. The methods differ in query text and parameter order, though, and the goal here is readability, not restructuring. A one-line return keeps each method readable on its own and matches what I'm doing in the other SETUP data classes. I'll leave everything else alone. That covers the SQL strings, the parameter names and order, and the delete that appends EHH_SEQUENCENO by string concatenation. Reworking any of these would be a separate change with its own risk.

There are no edge cases to speak of, since the expression and its value are identical. Any exception from ExecuteNonQuery propagates exactly as before. This is a mechanical refactor that has to be repeated in the sibling classes using the same idiom. A test should pin down that each method still returns the row count reported by ExecuteNonQuery. For example, a delete for a nonexistent employee should return zero, and an insert should return one.